Several block classes can still be built with no id at all, and the energy-reset block exposes its channel-count constant and its ext-slot channel-table helpers as public members. Blocks should only be creatable with an id, and the energy-reset block's internal record layout should stop being part of its public surface. That keeps callers from building half-initialised blocks or depending on layout details.

Right now pmBlock_Energy_Reset_In, like pmBlock_SPI, pmBlock_Counter_In, pmBlock_Scope, pmBlock_S0_In, pmBlock_ATM90_In, pmBlock_Stepper, pmBlock_Digital_Out, pmBlock_State and pmBlock_numerische_Funktion, has a parameterless constructor. It sets BlockFunction, the HasNumericValues/HasDigitalValues flags and the meta info, and for the energy-reset block it also calls CreateChannels. It never assigns Id, so any block made this way has no real slot. The id constructor sets everything the parameterless one does, plus Id, so nothing is lost by dropping the parameterless one. I still need to search the project for `new X()` uses, including designer or reflection paths, before removing them. The exSPI block is being reworked to derive from pmBlock_SPI, and it must not rely on a parameterless base constructor.

MAX_CH_COUNT, GetChannelData and SetChannelData are public mostly so one unit test can round-trip the channel table between two instances. I am making them private rather than internal with InternalsVisibleTo, because the ext-slot layout (EXT_LEN, the use bitmask at offset 2 * MAX_CH_COUNT) is an implementation detail. That means the EnergyReset_ChannelTable_SurvivesTheExtSlotImage test goes. Any future check of the table should go through the public record read/write path and should pin down Ch, ValSel, Use and Scale surviving the round trip. The unknown-code round-trip assertion can be folded into the factory mapping test.